The classroom popup views still create their drop-down popup through YxFudao_PC.Component.Popup. That reference should point at the popup class the rest of the project uses, PopupTool.Popup, so these views build against one popup implementation. Showing, shading and hiding should behave the same as before.

This view in YxFudao_PC.View.ClassRoom_old keeps a curPopup field typed as YxFudao_PC.Component.Popup. StartShow constructs it with this as the hosted control, turns DropShadowEnabled off and subscribes VisibleChanged before showing, so hiding the popup also closes the shaded background. The toolbar view in the same namespace and PlayBackVideo follow the same pattern, and they are being moved to PopupTool.Popup. I need this file to agree with them so the project resolves a single Popup type.

I am only retargeting the type. The field declaration and the construction in StartShow both get the fully qualified PopupTool.Popup, and nothing else changes. Qualifying the name fully avoids ambiguity with any remaining YxFudao_PC.Component.Popup, so I prefer that over adding a using directive. I still need to check that PopupTool.Popup accepts a Control in its constructor and exposes DropShadowEnabled and VisibleChanged. I also need to find any other remaining uses of the old type. A test should check that StartShow still shows the popup and that hiding it fires curPopup_VisibleChanged.